On campaign map C, opening the campaign reward chest while online time is unavailable does not start the 16 hour wait. The chest's timestamp is stored from a value that is not a real time. The auto-collected coin total also misses towns whose reward timer is inactive, so those coins are never counted. Both should behave correctly.

After the chest is paid out, the code clears CRActive and writes LastCampaignRewardTime from TimeManager's GetOnlineDateTime converted with ToOADate. When online time is not available, that call returns DateTime.MinValue. The stored value is then a date far in the past, so the cooldown behaves as if it ended long ago instead of starting now. I will keep the online time as the first choice and use DateTime.Now only when the result equals MinValue. That way the 16 hour wait starts at the moment of opening. Substituting the device clock is weaker, but it beats recording an impossible date. Map A needs the same coin fix, and B has the same chest code and needs both.

In the coin total, GetComponentInChildren<RewardTimer>() skips inactive objects. A town whose timer is hidden therefore returns null and its coins are lost, and probably throws as well. Passing true includes inactive children. Tests should check that an opened chest writes a time near now while offline, and that a hidden timer's coins are still counted.